In the timetable form, the variables that hold a dragged, deleted or auto-placed tablet are called `tabut` or `tabutlar`. That is not the word "tablet", and the plural form is even used for a single item inside loops. Anyone reading the drag-drop, delete, automatic placement or backup-supervisor code has to stop and work out that these names mean a `tablet_t`. Please give these locals clear names that match their type and what they hold. The program must behave exactly as it does now.

The form handles `tablet_t` objects in several places. In the drop handler, a local named `tabut` holds the dragged tablet. In exam mode it releases that tablet's rooms from the old slot, calls `Ata` with the new day and hour, and then either fills in a default room (lesson mode) or registers the rooms at the new slot (exam mode). The drag-enter style handler also uses `tabut` and passes it to `TabloRenklendir`. The delete path picks `tabut` from the cell's `List<tablet_t>` tag, releases its rooms in exam mode and calls `AtamayiKaldir`. Two loops use `tabutlar`, a plural-looking name, for a single tablet. One is the automatic placement that walks `Tablo.Tabletler` per class. The other is the backup-supervisor pass that adds to `YedekGozetmenlerIndex`.

None of this is broken in behaviour. The problem is readability. `tabut` does not match the type or the domain word, and it is unclear why it was chosen. `tabutlar` suggests a collection where there is only one element. The comments around these lines already say "tablet", so code and prose disagree.

I will rename every one of these locals to `tablet`. That matches `tablet_t` and the comments, and a single name keeps all five spots consistent. I considered keeping a plural for the loop variables, but a loop variable names one item, so the singular is correct there as well. I will not touch `tablet_t` itself, the `Tablo` members, or the Turkish identifiers such as `DersliklerIndex` and `TabletDersligiTekseYoksaSil`. Renaming those would reach beyond this form, and the task only concerns these unclear local names.

The main risk with a rename in C# is a name clash. If an enclosing scope in these methods already declares a local or parameter called `tablet`, the new declarations will not compile. I should check each method body before committing. The lambdas inside the placement loop use `t`, so `Tablo.Tabletler.Where(t => ...)` stays unambiguous. The inner `foreach (var o ...)` in the supervisor pass also does not collide. I also need to make sure every use inside each scope is renamed. A missed `tabut` would either fail to compile or, in the worse case, bind to something else. The placement loop is the one to watch: it reads the loop variable for `SinifIndex`, `OgrelmIndex`, and the final `Ata` call after the `yerlestirildi` guard.

No other file should need changes, because these are method-local names. Ordering matters in the exam-mode room handling, which releases rooms before `Ata` or `AtamayiKaldir` while `GunIndex` and `SaatIndex` still point at the old slot. A rename must leave that order untouched, and I will keep it exactly as it is.

For verification, the behaviour should be identical. In exam mode, a drop should still free rooms at the old slot and add each room at the new slot only once. In lesson mode, a drop should still take the course's default room first and the class's room second. A drag of non-tablet data should still reset the colouring. Deleting should still ignore an out-of-range `IndexFromMouseDown`. Automatic placement should still respect the `Birinci`/`Ikinci` hour flags and the `Kosul` constraints. The supervisor pass should still skip tablets that already have a backup supervisor. A clean build plus a quick manual run through each of these paths is the realistic check.